The EAN-scan handling in the register invoice view model logs its steps with a log level name that the project's log-level type probably does not define, so this part of the program likely fails to build. The same kind of naming mismatch seems to run through neighbouring code for log levels, voucher types and document status. The scan path's log calls should use the informational level the logger actually offers. The messages and the "EAN scan" category should stay exactly as they are, so existing log searches and support procedures keep working.

When a scan arrives, this code writes several entries under the "EAN scan" category. With a document item present and the register not in StornoSelected state, it logs "Quantity " followed by the scanned value before it opens the quantity dialog. It logs "Legal persons found: " with the count after looking up legal persons by code. In the scanner branch with a non-empty EANValue, it logs "EAN " with the value, then "Items found: " and "Legal persons found: " with their counts. Every one of these calls passes LogType.Information.

The cause is probably a naming mismatch rather than faulty logic. The code elsewhere is being moved onto LogType.Info and LogType.Warning instead of SystemEvent and Warn. Voucher checks move to VoucherType.None and invoice copies to DocumentStatus.Draft. That suggests this code was written against enum names this project does not use. I still need to confirm in the LogType definition that Info is the informational member. I could add an Information alias to the enum so the calls compile unchanged. That would leave two names for one level, and the rest of the code is already settling on Info, so I will change the call sites instead.

I change only the level argument. The category string, the message texts and the values interpolated into them stay as they are. The quantity dialog call, the GetLegalPersonByCode and GetItemsByEAN lookups, and GetItemsBySupplierId all stay the same. The entries were informational before, so mapping them to Info should not change how a level filter treats them. I still need to check whether any logger configuration filters on the old name as a string.

Other files need the same treatment, and that work goes with this change. The scanner action's "Ignore due to…" and EAN-length messages move from SystemEvent to Info. The void, copy and finish code needs its voucher, status and warning-level names corrected. The main check is that the project builds. Beyond that, a test should scan an EAN and confirm that "EAN ", "Items found: " and "Legal persons found: " are each logged under "EAN scan" at Info level. It should also confirm that the quantity path logs "Quantity " plus the value with the same level.